The Config Wizard's device passwords page can't do its job with the current configuration API. Devices expose no credentials, and the system settings management offers nothing to read the configured default device password or whether it is enforced. The page needs both to decide which devices still need passwords.

Today IDevice in the configuration API is an empty marker over IConfigApiItem, and ISystemSettingsManagement is empty too, so nothing in the frontend can ask a configuration device for its credentials or read the system settings. The device passwords page needs to map configuration devices to the wizard's DeviceModel and compare their credentials against the default password setting. The wizard model keys that map by a networked device, so the interface has to carry a NetworkCredential.

I'm adding INetworkDevice as a sub-interface rather than putting NetworkCredential on IDevice, because not every device (Allegiant, for example) is reached with credentials. GetSystemSettings returns the existing ISystemSettings. The implementation retrieves it from the first SystemSettingsDataObject in the broker, so it probably assumes one exists. Implementations of these interfaces elsewhere still need a look. A test should check that GetSystemSettings reflects the stored default password and enforcement flag.